When an ICRIC declaration is read back, the detail rows can come from the wrong declaration. A taxpayer can have declarations with the same tax code, year and progressive number that differ only in the indemnity flag. Reading one of them can then return, or duplicate, ICRIC rows that belong to the other. Loading a declaration should return only the ICRIC data stored for that declaration, including its indemnity flag. That way viewing, editing, printing and exporting show what was actually saved.

Both queries here join ModelloICRIC to Dichiarazione on CodiceFiscale, Progressivo and AnnoEmissione = Anno. They then filter in the WHERE on the model flag, tax code, year and progressive. In the second query the WHERE also filters on FlagAnno and Dichiarazione.FlagIndennita. The indemnity flag is part of what identifies a declaration, but the join ignores it. So a Dichiarazione row that passes the filter still pairs with every ModelloICRIC row sharing the other three keys, whatever that row's own indemnity flag is. When two declarations differ only by FlagIndennita, the result mixes or multiplies their ICRIC rows.

The fix that matches the schema is to add ModelloICRIC.FlagIndennita = Dichiarazione.FlagIndennita to the join condition itself, in both queries. A filter on Dichiarazione.FlagIndennita alone is not enough, because it narrows only the declaration side. I could instead add a WHERE clause on ModelloICRIC.FlagIndennita against the stringone value. Putting it in the join, though, keeps the two tables keyed the same way however the WHERE changes. With an INNER JOIN the two forms give the same rows anyway. The tax code is still escaped and the numeric keys are still inserted as numbers. That part stays as it is.

Other places that join these two tables probably need the same key and still need a look. The front-end search now orders by column position, so that the bare names are not ambiguous once ICRIC is joined. A test should save two ICRIC declarations with the same tax code, year and progressive but different indemnity flags, then read each one back. Each should return exactly its own rows and no duplicates. Reading back a single declaration should still return the same rows as before.